Fix three faults in the tool-assignment screen. Saving changes to an existing assignment should always update the assignment that was loaded, even if the grid's current row has moved. The loaded record's date should actually be set in the date picker. Typing an employee id in the grid filter should fill in that employee's name even when the capture employee name is already filled.

The update command takes its @id from Grid.Rows.Item(Grid.CurrentCell.RowIndex).Cells(0). That is only right if the grid's current cell still sits on the record being edited. If the user moves around the grid, re-filters it, or the grid refreshes, the save writes to another row. If there is no current cell, it fails outright. The form already keeps Id_Registro. I will bind @id to it instead of reading the grid again. I still need to check that every path that loads a record sets Id_Registro, and that a new record does not reuse a stale value.

In TraerDatos the date is written to DpFecha.Text from a formatted string. I will assign DpFecha.Value instead, so the picker's real value is set. The string uses "hh", a 12-hour hour, which is probably worth a look for afternoon times. In the employee-filter handler, the early exit tests TxtNomEmpleado, which is the capture field, instead of txtEmpleadoFiltro. So whenever an employee is being captured, TraeEmpleado never fills the filter name. Tests should cover editing after the grid's current row has moved, the shown date of a loaded record, and the filter-name lookup while the capture name is filled.